When a dart-throwing pill bug gets scared, starts laughing, or gets spat and turns into an on-foot pill bug, it keeps running its update for that frame after being marked deleted. It can then act or change state again. Once it is replaced, it should do nothing more that frame.

In the per-frame update of PillBugDartThrower, several branches swap the thrower for a new PillBugOnFoot. One scares it via ScareMe, one makes it laugh via LaughMe when distSquared is below getLaughDistAddSquared, and one spits it via SpitMe. Each branch then calls SetDeleted(), but control falls through into the rest of the method. After the laugh check the code goes on to copy pos into PigGameObj.scrapVec1 and keeps running its remaining logic. So a deleted object can reach a second transformation in the same frame, spawning two replacements, or touch shared scratch state and the small character on behalf of something that no longer exists.

The simplest fix is to leave the update right after each SetDeleted() in these three branches. I could instead guard every later block with a deleted-flag check, but an early return is local and cannot be missed by code added later. I still need to confirm that nothing after these points must run for a deleted object, such as cleanup at the end of the method. A test should set up a frame where both the scare and laugh conditions hold, then check that exactly one PillBugOnFoot is launched.